In Get_HighSkipValue, the two local variables that hold the lookup key and the matched value are named item0 and item1. These names say nothing about what the variables hold. The rest of the method uses the obj prefix convention, for example objItem in the fallback loop. This makes the method harder to read, especially the fallback comparison, which refers to item0 five times. I want the locals renamed to descriptive names that follow the file's convention. The lookup behaviour must stay exactly the same, because callers depend on the returned instance and on the null result.

The method builds a Records.Key from the two formatted size strings in BzSizeStrings, together with vdblBolt_Dia, vintBolt_Count and vdblGusset_Thick. It stores the key in item0 and tries Lookup_List.TryGetValue with it, using item1 as the out target. If the exact match fails, it walks Lookup_List with objItem and returns the first entry whose main size, child size, bolt diameter and gusset thickness equal item0's and whose Bolt_Count is strictly greater. Otherwise it falls through, which the comments describe as giving null. The problem is readability only. item0 and item1 read like placeholders next to objItem and the vobj/vdbl/vint parameter names, so it is hard to tell at a glance which side of each comparison is the requested key.

I'll rename item0 to objKey and item1 to objValue. These names match the Records.Key and Records.Value types and the obj prefix already used in the loop. I'm choosing a plain rename over restructuring the method, for example pulling the fallback search into a helper or using LINQ. The comments around it document precise behaviour: the returned Value is the same instance held in Lookup_List, the doubles are compared exactly, and the count comparison is strict. Reshaping the code would risk changing any of these. The rename is purely local, so nothing outside the method needs to change. I should still check that no other local in this method is already called objKey or objValue, because that would cause a compile error.

No behaviour should change. The existing tests, or a quick check, should pin down three cases. An exact hit returns the stored instance by reference. A requested count below a stored count returns the first larger stored entry, as the comment's Value(1, 110, 0) example describes. A count above every stored count, or an unknown diameter, thickness or size pair, still gives null.